The inventory decrypt helper names its decoded sections inventoryData, inventoryData1, inventoryData2, inventoryData3 and avatarData. Two of the comments are wrong: the section shown in the Equipment tab is labelled as a gold bar, and the one shown in the Quest tab is labelled as fashion/avatar. Anyone reading or extending the panel cannot tell which buffer feeds which tab without tracing the offsets. Two private helpers also have meaningless names and pass data around as object. I want the names and comments to match the tabs they feed, with decoded and re-encoded bytes staying exactly the same.

Today Decrypt slices the decompressed inventory blob into fixed regions. It takes 366 bytes at offset 184. It then takes a capacity-sized region at each of 550, 3478, 6406 and 9334, and one more at 12262 for skillSlot. Each region goes into its own InventoryData. The panel then binds them by position: inventoryData goes to the shortcut bar tab, inventoryData1 to equipment, inventoryData2 to stackables, inventoryData3 to material, and avatarData to the quest tab. So the field names carry no meaning. Two of the doc comments, "角色纯金栏" and "时装", actually contradict the tabs they feed. That mismatch is the real problem: the code reads as if the region at 9334 holds avatar items when the UI treats it as quest items.

I'll rename the five fields after their tabs: shortcutBarData, equipmentData, stackableData, materialData and questData. I'll fix the two wrong comments to "装备栏" and "任务". The local byte arrays in Decrypt and the reads in the save path get matching names. The first field's summary and the slice comment on the 184 offset still say "角色背包". I'll leave those alone, because the region itself is untouched and only the identifier changes.

The two helpers get the same treatment. method_0 returns a hex string from a switch on inventory_capacity in which every case assigns the same literal, typed as object, and the caller casts it back to string. method_2 takes object, casts it to byte[], and prepends the four bytes 0x55, 0x3b, 0x00, 0x00. It also returns object, and both call sites cast that to byte[]. I'll give them real signatures, string GetEmptyInventoryHex() and byte[] AddBlobHeader(byte[]), and drop the casts at the callers. That is better than keeping object and adding comments: the compiler then checks the types, and a wrong argument fails at build time instead of throwing at the cast. I'll also drop the temporary bytes2 and return byteList.ToArray() directly. I'm not touching the switch inside GetEmptyInventoryHex or its hex literals; every case keeps the exact string it has now, so this pass changes no behaviour.

I considered renaming the allInventory1 through allInventory6 locals in the save path as well. They sit inside a long positional copy sequence, and renaming them adds churn without fixing anything misleading, so they stay. The capacity switch in Decrypt and all slice offsets also stay exactly as they are.

The fields are internal, so the panel that calls SetDatas on each tab grid has to move to the new names in the same change, or the build breaks. skillSlot, equipSlot and CreEquipentInventoryData keep their names. I should still search the project for any other reader of inventoryData*, avatarData, method_0 or method_2, for example an import/export path or a debug view, because anything internal-visible in the assembly could reference them.

A test should pin down that nothing observable moved. Decrypting a known inventory blob should give the same ItemDatas per tab as before. Decrypting and then re-encrypting unchanged data should produce byte-identical output. AddBlobHeader should return the input with exactly those four header bytes in front and the length grown by four. GetEmptyInventoryHex should return the same literal for capacities 0, 8, 0x10 and any other value. If a round-trip fixture already exists, running it before and after is enough to show the rename is purely cosmetic.